The serial-edit property descriptions for the holder adapter's transformation settings don't build. Translation, RotationAxis and RotationCenter each pass their X, Y and Z child descriptors in an array typed to the generic SEPD name with no type arguments, instead of the common base type the property lists use. The three vector properties need to describe their components correctly so the adapter's translation and rotation values can be edited per axis in the property editor. The RotationAngle entry should stay as it is.

In GetSerialEditPropertyNames on TN_HolderAdapter, the base call fills the list, then I add descriptors for the Transformation category. Three of them, Translation, RotationAxis and RotationCenter, are SEPD<TN_HolderAdapter, MVector3>, and each takes a nested array of SEPD<MVector3, double> entries for X, Y and Z. That array is declared as new SEPD[]. Apart from those arrays, SEPD only appears here with two type arguments. The list, and probably the constructor's sub-property parameter, work with _SEPD, which looks like the shared non-generic base. A bare SEPD[] is probably either not a valid type or a different type that the generic instances can't go into.

The fix is to declare each nested array as _SEPD[]. That matches the element type of the List<_SEPD> parameter. It also lets implicit reference conversion take the SEPD<MVector3, double> elements without any per-element cast. I could have declared the arrays as SEPD<MVector3, double>[] instead, but that ties the array to one concrete generic and may not match the constructor's parameter. Using the base type keeps all three call sites the same as the outer list. The RotationAngle entry has no sub-descriptors, so it stays as it is, and so do the category and display-name resources.

I still need to check that the SEPD constructor's fourth parameter is typed as _SEPD[] or something it can accept. A test should build this adapter's descriptor list and confirm each vector property has exactly three children named X, Y and Z.